The loader tests no longer describe how a game actually starts. A fresh run now opens mission 1, whose tutorial and hint hold the battle, so tests that expect waves, unit walking and the loading sequence straight after start-up are checking a scene that is paused. The hard-mode flag also lives on the player's data holder now, not the level data holder. The tests should drive a mission whose battle runs on its own, entered the way the map's mission button enters it, and should check that mission's real values, including hard mode.

Today every loader test begins with TestKit.Start() and then runs the engine, assuming the battle is live. That held when the first run dropped straight into a playable level. Now the first run lands in mission 1, where the tutorial and its hint keep the battle on hold. Anything that waits for wave one, counts souls carried by units, or expects game_start and hide_loading_view in the loader log is probably waiting on something that never comes, or it sees mission 1's numbers instead of the level it means to test.

The simplest honest fix is to test mission 2, reached the way a player reaches it. I want one small helper: start the kit, run about 4 seconds so the first mission's loading settles, then call DataHolder.Link.LoadMission(GameData.Missions[1]), which is what the map's mission button does. After that call the battle starts about 3 s later and the first wave comes 5 s after that. I write those timings in the helper's summary, because the Engine.Run durations that follow in each test depend on them. The 10-second run in the missions-level test then covers the 3 + 5 second lead-up to wave one with room to spare. The 5-second runs in the loader-order and path-distance tests cover the load and the battle start. I prefer this to switching the tutorial off or poking mission 1's hold flags. That would test a start-up no player ever sees, and it would tie the tests to tutorial internals.

The expected values have to follow the mission. Mission 2 starts with 100 energy, not 95. So the missions-level test asserts 100, and the loader log expects "energy 100" in the same slot between "prototypes 5" and "souls 10". The path names, drop-zone locks, soul count of 10, unit count and the rest of the log order stay as they are. I expect mission 2 to use the same level layout, but I still need to check that the mission data really points at the same scene and path.

The hard-mode test needs more thought. It used to set DataHolder.Link.HardModIsActiv and click RestartButton. The flag now sits on PlayerDataHolder.Link, so I set it there. I set it before the mission loads rather than restarting, because a mission load is the real path, and whether restart still reapplies the multiplier belongs in a separate test. Tripling 100 gives 300 energy. Unit health stays at 120.

One edge case matters. Assert.All over Units() passes with no units at all, so if the wave never spawned, the health check would pass without checking anything. I add Assert.NotEmpty(Units()) first and run 10 seconds after the load so the first wave is surely out. I drop OnRestart from the hard-mode test name to match the change.

The unit-carrying test only needs the new helper. Its listeners and wave list are fine, but I should make sure its later Engine.Run calls still leave enough time now that the battle starts about 3 s after the load instead of right away. The tests should pin down three things: the mission 2 battle starts by itself after a button-style load, its start energy is 100, or 300 in hard mode, and the loader still reports parts, then data, then start, then hides the loading view.